When a user picks Save or Save As in the report designer, the layout is not written back to our database. The designer handles these commands with its own default behaviour. Both commands should persist the current report layout through our existing save logic, so edits are not lost.

The class already has a private Save method and a panel field. The field's doc comment says it must be set before Save runs, because Save dereferences it directly. Nothing in this class sets that field, and nothing routes the designer's commands into Save. So Save and Save As fall through to the designer's own handlers. I'll give the class a constructor that takes the XRDesignPanel, so the panel is assigned up front. I'll also implement the command-handler pair. CanHandleCommand claims only ReportCommand.SaveFile and SaveFileAs and sets useNextHandler to false, which keeps the default save dialogs from also running. HandleCommand then calls Save for both.

Save As becomes a plain save here. That fits storing layouts by primary key rather than by file path. Save already rejects ids of zero or below before any database call. Any other command returns false and is left to other handlers. Separately, the handler still has to be registered on the design panel where the designer is created. A test should check that CanHandleCommand returns true and sets useNextHandler false for both save commands, and that it returns false for some other command.